The task bar in the main window loses track of its windows. Opening a quote or international-market page from the main window's buttons sometimes leaves the new window outside the main window, or with no tab at all. This happens when another window, such as a ribbon popup, happens to be the active form. Choosing a tab can also bring forward the wrong window. Each opened window should live inside the main window and get its own tab, and selecting a tab should bring that same window forward.

In the main window's handlers, btnMercadoInter_Click, btnBoiMagro_Click, btnBoiGordo_Click, btnSojaCot_Click, btnMilhoCot_Click and btnCafeCot_Click, each new child gets Form.ActiveForm as its MdiParent. That value is whatever form is active at the moment of the click. When a popup from the ribbon or another non-MDI window has focus, the new frmCotacaoWeb or frmMercadoInter is parented to the wrong form, or to none. The handler runs on the main form itself, so the correct parent is simply this.

The tab bar has a related flaw. barraTar_SelectedIndexChanged activates MdiChildren[SelectedIndex - 1]. That only works if there is exactly one leading tab with no window behind it and every later tab lines up with MdiChildren order. Windows opened under the ribbon are not MDI children but still add tabs, so the indexes drift apart. I'll have adicionarTarefa record which form added each tab, taking the last entry in Application.OpenForms, because each window adds its tab from its Load. The selection handler then activates that recorded form, and removerTarefa drops the entry again.

Under Mono there is an ordering problem. A maximized child is activated before its Load runs, so the Activated handlers in frmCotacaoWeb and frmAnalise see pai still unset. Those handlers should reach the main window through ParentForm, which only works once MdiParent is truly the main form. For the same reason adicionarTarefa should select the new tab if its window is already the ActiveMdiChild.

A test should open a mix of these windows, including one under the ribbon, and check a few things. The selected index should land on the newest tab. Each tab should activate its own window. Closing a window should remove its tab.